Each part builder tracks and destroys the part it spawned last time, separately from the other builders. That private reference is probably lost when the object is copied, so a rebuild can leave an old part behind. Clearing old children on rebuild should happen in one place for all builders, and the part builder should only spawn its part.

Right now BuilderPart stores the instance it creates in a private `part` field. On each build it destroys that instance if it exists, then instantiates the asset for `key` (looked up through `builderData.keyPart` and `dbPart`) under its own transform and resets the new part's transform. The field is private and not marked serialized, so it probably does not survive duplication of the object. A copied builder would then hold no reference to the child it already has and would stack a second part on top. It also means this builder does its own cleanup while other builders may not.

Cleanup of previously built children is moving to shared code in the other files, most likely in BuilderBase or whatever triggers a build. I still need to check that before dropping the field here. Once that is confirmed, I remove the field and the Destroy call, keep the spawned object as a local, and update the summary comment. A test should pin down that rebuilding, including after duplicating the object, leaves exactly one part child.